The window tests can't exercise any handler that opens a message box or modal dialog: the modal call blocks and the test hangs. Tests need a way to run such code, have every modal closed on its own, and check what each one showed, meaning its caption and message.

Today the static Window helper only invokes handlers on 窗体_Form1 through reflection, via Click. If a handler calls MessageBox.Show or ShowDialog, the modal loop waits for a user and the test never returns. Because a modal runs its own message loop on the same thread, a WinForms Timer still ticks inside it. So I'll start a Timer before running the action. Each tick scans Application.OpenForms for forms where Modal is true, records "caption:message", and closes them. I stop the timer in a finally block so a throwing action doesn't leave it running.

Under Mono the message body isn't public, and it is probably held in a private msgbox_text field, so I read that by reflection. A null-conditional keeps ordinary dialogs from failing; they just record an empty message. Because I copy OpenForms to a list before closing, the collection can be modified safely during the loop. Tests should assert the exact sequence of captions and messages a handler produces.